The component group editor's view model builds its create and update commands with a partly qualified `Windows.Core.Commands.RelayCommand` name. With the current namespace layout, that name probably binds to the wrong `Windows` namespace or fails to resolve, so the project no longer compiles. The commands should build again and keep their existing enable rules.

`CreateCommands` builds two relay commands. `CreateComponentGroupCommand` is enabled only when `ComponentGroupName` is non-empty, and `UpdateComponentGroupCommand` only when `ComponentGroup` is not null. Both are written as `Windows.Core.Commands.RelayCommand`. C# resolves that leading `Windows` by searching outward from `EvveTra.Studio.ViewModels.ComponentGroupEditorWindow`. So any `Windows` namespace or type nested closer in the `EvveTra` hierarchy can probably capture it instead of `EvveTra.Windows`.

I'll write the full `EvveTra.Windows.Core.Commands.RelayCommand` path at both call sites. That fixes the binding regardless of what else is named `Windows`. I'm not adding a using directive, because a short `RelayCommand` could still clash with another command type of that name. The lambdas and handlers stay unchanged, so behaviour shouldn't shift. Other files touch usings and alias the `ComponentGroupEditorWindow` namespace, so I still need to check how those name lookups resolve. The check that matters is a clean build, plus confirming the create command stays disabled for an empty name and the update command stays disabled with no group.